Several configurator behaviours are wrong. Right after start-up, spoiler one is displayed but the app acts as if a spoiler section is open, so the first Back goes to the spoiler list instead of the top menu. Cancel on the quote popup does not reliably return to the top menu while a spoiler section is open. Choosing engine four hides every engine. Picking a colour for spoiler one or two overwrites the stored hull colour. Users lose their hull choice and get confusing navigation. Start-up, Back, Cancel, engine four and the two spoiler colours should all behave as intended.

The tests currently encode the faulty behaviour. BackTakesItsThreeBranchesAsWritten assumes Start leaves a spoiler section open, so its first Back lands on "SpolierSelected". The cancel test has to press Back once beforehand to close that section. The spoiler colour test asserts that addSpolierOneColor and addSpolierTwoColor write Settings.HullColor. On the Events side, Start calls toggleSpoilers(1), which probably sets currentSpolierSection as a side effect. btnCancel_click clears popQUOTEOpended before calling the back handler, so the back handler no longer sees the popup as open. toggleEngine has no engineFour handling and treats case 4 as "hide all". In FloatColors, spoilers one and two store their key in HullColor, while spoiler three already uses BoatSpoiler.

The fixes are small, and each one mirrors something the code already does elsewhere. Start resets currentSpolierSection to 0 after toggleSpoilers(1) rather than changing toggleSpoilers itself, because a real spoiler click still has to open its section. Cancel calls Back first, while the popup is still flagged, and then closes it. I could add a separate "go to top menu" path, but reusing the branch that already exists keeps one source of truth. Engine four is wired exactly like the other engines, including the scene-reload null check. The scene setup should also stop switching Engine 4 off by hand. Spoilers one and two write BoatSpoiler, following spoiler three.

For the back test, I check that Back after Start and a hull click reaches the top menu. Then clicking txtSpoilerOne and pressing Back should reach the spoiler list with currentSpolierSection at 0. The cancel test should open a spoiler section by clicking txtSpoilerOne, skip any extra Back, and still end on the top menu after Cancel. The engine test should choose engine four and check that only "Engine 4" is shown, then choose engine three and check that it replaces four.

The colour test should set a hull colour first with ColorHullGray. It then checks that spoiler one and spoiler two change BoatSpoiler and their materials, and that HullColor is still "Grey" after spoiler two. That pins down the regression users actually see. The doc comment on addSpolierOneColor about an unmatched name sending a null HullColor also needs to say BoatSpoiler. Other readers of HullColor or BoatSpoiler, such as the quote or email output, still need a look to confirm they expect this split.